The backup and restore services have to build and run on a target where the file and zip-entry streams cannot be disposed asynchronously, and today they rely on async disposal. Both services should clean up their streams the same way on every target, and backups and restores must keep producing the same archives and files.

Today CalteMexBackupService wraps each stream in an async disposal block. That covers the temporary output FileStream, the stream for the "manifest.json" entry, and the per-file source FileStream together with its zip entry stream. The reads, writes and JsonSerializer.SerializeAsync calls inside are already awaited. On the target I need to support, these streams probably do not offer async disposal, so those blocks are the obstacle. The simplest fix is to switch each block to ordinary synchronous disposal. That keeps the same scopes and the same order of disposal, and the async I/O inside stays as it is. I prefer this to adding conditional compilation or wrapper types.

Disposal now flushes synchronously. For the FileStreams that is only the last buffer. For the zip entry streams it is the final compressed data. The manifest entry stream must still be closed before the archive itself is closed. CollectionRestoreService has the same pattern in how it extracts entries and needs the same treatment. Other async disposal blocks elsewhere in the project still need checking. A test should do a full backup and restore round trip and check that manifest.json deserializes, that every entry's content matches its source, and that the hashes computed during restore agree.